The CAD position and rotation properties are declared as untyped dynamic properties. Every read needs a cast and is not checked at compile time. They should carry their value types, Vector3 for position and double for rotation, so callers get typed access and the compiler catches misuse.

Right now CADPositionProperty and CADRotationProperty are declared as plain DynamicProperty, even though they are registered with Vector3.Zero and 0.0 as defaults. Any code that reads them probably gets back an object and casts it. A wrong cast only shows up at runtime. Other properties such as DirectionRotatorPointProperty already use the generic Register<object> form, and the Register call can infer the type from the default. So declaring the fields as DynamicProperty<Vector3> and DynamicProperty<double> should compile, provided Register returns the generic type. That still needs a look. I'm limiting this to these two properties because they are the ones CAD placement code uses most. CADDrawingOffsetProperty and DrawingUnitsProperty stay untyped for now.

Callers that get or set these two properties, probably in the CAD import and placement code, need to drop their casts and use the typed accessors. Any caller that stores an int or float into CADRotation has to be found, because typing could break it. A test should check that the default values come back as Vector3.Zero and 0.0. It should also check that a set value reads back unchanged through the typed API.